The calls to ReadMemoryBank in TunableWhiteCommands wrap literal offsets and lengths in explicit (byte) casts. The literals already convert to byte on their own, so the casts only add clutter. Remove them so the calls are easier to read. Behaviour must stay exactly the same, including which overload is chosen and which values are sent.

Several places call ReadMemoryBank with a UInt16 bank, a byte offset, a byte length, a handler and a node. Today a literal 0 or 1 is written as (byte)0 or (byte)1. C# converts a constant int literal that fits in the target type to byte implicitly, so these casts do nothing. The casts on CalibrationConstants.qu(17) and qu(112) are different. Those are method results, not constants, so they need their explicit casts. I keep both.

The cleanup affects the reads in the memory-bank request, in ReadSystemFailure, and in the branch where method equals qu(17). One risk is overload resolution. If ReadMemoryBank had an overload that takes int parameters, the bare literals would bind to it instead. I still need to check its declarations. If only the byte form exists, nothing changes. Existing tests that check the offset and length sent for each read should pass unchanged. A compile check is the real guard here.